When the input mixer settings are read back, the ducker and SPL mixer values come from the local AEC column instead of the remote AEC column. The displayed or saved ducker/SPL values are therefore wrong. They should reflect the remote AEC routing.

Right now the code reads `data.LocalMixerValues` from column 2 of `inMixer.MixMatrix` in a loop. It then also reads `data.DuckerMixerValues` and `data.SPLMixerValues` from column 2, at rows 16 and 17. The existing comment even admits this is the same column the local AEC builder uses, not column 3. That means the ducker and SPL entries just mirror the local AEC routing. The cells that actually hold the remote AEC routing for those two rows are ignored, so whatever a user sets there never shows up in `data`.

The fix is to read `MixMatrix[16, 3]` and `MixMatrix[17, 3]` and reword the comment to say column 3 is the remote AEC column. The local loop keeps reading column 2. I should probably check that whatever writes these two fields back into the matrix also targets column 3, or a round trip will still go wrong. A test should load a mixer with different values at [16,2] and [16,3], and likewise for row 17. It should then assert that the ducker and SPL fields pick up the column-3 values.